The organiser's settings page lets a non-numeric participant limit be saved, and afterwards the pages that compute free places crash. Saving a limit that is not a whole number should be refused, with a red message explaining the limit must be an integer, and the stored settings left untouched.

SaveSettings currently writes TextBox4_LiczbaUczestnikow.Text straight into /settings/number after HtmlEncode, with no check. LoadMiejsca later runs Convert.ToInt32 on that value, so something like "abc" probably breaks every page that shows available places, not just this one. The stored value has to be valid, so the fix belongs at save time. Catching the exception in LoadMiejsca would leave a broken file behind for the other readers. I'll run int.TryParse before touching the XmlDocument. On failure I'll call AddInfo with "Liczba uczestników musi być liczbą całkowitą." at level 1, which I expect renders red, and return early so nothing is written. The old comments about unchecked saves need updating: a bad value can now only come from editing the file by hand.

The existing test already saves a limit of 5. After that, I'll post "abc" as the limit and check three things: Label1_Info shows the exact message, the page contains color:Red, and Register_Settings.xml still holds <number>5</number>. That shows the rejection is visible and the previous value survives.